A record saved through a form built from imported exports does not reliably land in the doc type's table. When a doc type and a form are imported from their export files and a record is posted to the form's save endpoint, the column types the export names may not map to a type the platform knows how to store. Multi-value, key/value and file columns have no storage type at all. Importing a doc type and form and saving a record through that form should just work, with the values stored in the table, because this is the everyday path for installed apps.

The existing web tests cover individual endpoints, such as the follow record round trip just above, but nothing exercises the full path a real installed app takes: import a doc type, import a form on it, then post a record to forms/savedynform and find it in the database. That path crosses the data type enum, the data type providers, the doc type manager and the form manager. I think that is where it breaks.

The cause sits in the DataType enum. Its upper-case members (NUMBER, INTEGER, STRING, TEXT and so on, valued 21 to 29) each have an id of their own, and the comment says names are compared as text. A doc type's columns carry names like String or Integer. If a name resolves case-insensitively, "string" can land on STRING (23) rather than String. No data type provider declares 23, so the column's type has no DbDataType and the save cannot build its statement. I will make the upper-case members aliases of their mixed-case counterparts: NUMBER to Long, INTEGER to Integer, STRING to String, and so on. Whichever spelling a column carries then resolves to the id a provider actually serves. I will also rewrite the enum comment to say this and to say that names are compared lower-cased.

The other fix would be one provider per upper-case id. That doubles every provider and keeps two ids for one storage type. Anything that compares ids, such as a doc property's data type against a provider's, would still disagree. Aliasing removes the duplicate at its source. One thing to keep in mind is that Enum.ToString on an aliased value may return either name. Code that round-trips a name should compare lower-cased rather than rely on a particular spelling, and the places that format these names probably still need a look. Ids already stored as 21 to 29 in existing databases would no longer match a member. I should check whether any rows hold them before settling on this.

JsonArray, KeyValue and Files (30 to 32) have no providers, so a form with a multi-value, key/value or scan control cannot store its column. Each of these is posted as JSON, so the simplest faithful storage is its text. I will add JsonArrayDataTypeProvider, KeyValueDataTypeProvider and FilesDataTypeProvider. Each maps to the Text unique id with DbDataType "text", mirroring the shape of the existing IDataType providers.

The test needs some scaffolding. The form export names a FormAppUniqueId, so I insert a row into ellano_installedapps of the template tenant first. Control unique ids like Ellano_Company_Forms_Forms_Control_TextBox must exist, so I call forms/refreshcontrols. I also refresh both the DocTypeManager and FormManager through the existing RefreshedAsync helper. The doc type gets an identity key, a String title and an Integer pages column. The form gets a hidden key field plus two text boxes. A random suffix on the name keeps the table unique per run. A small multipart helper posts each XML file with RequestTypeId 3, and I read FormId from the import result.

The assertion is deliberately on the database rather than on a response payload. Posting title "Dune" and pages 412 must leave exactly one row reading "Dune 412" in the new table, which shows both the String and the Integer column mapped and stored. The save response must also report status 0, and the import responses are checked the same way. That way a failure points at the step that broke.